The propagation window's code is hard to read because of misleading and opaque names. The culture used to format every number in tooltips, the status bar and the hours window is called `De`, which suggests German formatting even though it is en-US. Helpers and fields for tile clicks, notes, the UI tick and the status lines carry unexplained suffixes like "A12" and "A163". I want these named for what they do, so the next person editing the formatting or the note logic isn't misled. Nothing visible may change: every displayed number, separator and status line must look exactly as it does now.

Right now most numbers the propagation form shows go through `ToString(..., De)`. That covers the target tooltip with SP/LP bearing, distance and BCR, the `Pct` helper, the forecast and SSN line, the gain in the status line, the skimmer and spot hover texts, and the hours window's status, header and hour labels. In `PropHoursForm` the field is declared as `CultureInfo.GetCultureInfo("en-US")`. So the output uses a decimal point and comma thousands separators, but anyone reading `De` would assume German culture. Someone could "fix" it to de-DE, or add a separate German culture next to it, when neither is wanted. That naming mismatch is the real problem.

The second problem is the family of suffixed names in the `PropForm` partials: `OnLeftA12`, `TileLeftA12`, `_leftA12`, `_flashA12`, `NoteA12`, `_noteA12`, `_noteUntilA12`, `StatusViewA12`, `StartTickA12`, `TickA12`, `_tickA12`, `PaintBusyA12`, `PaintNoRbnHintA163`. The suffixes mean nothing to a reader, and the names don't say what the members do. I'll use descriptive names instead. `OnTileLeft` and `RunTileAction` register and run tile click actions, stored in `_leftActions`. `_flashUntil` holds the 350 ms flash deadlines. `ShowNote` sets `_note` and `_noteUntil` with its 5000 ms lifetime. `StatusLinesView` returns `_statusLines`, or a clone with the note in line 0. `StartUiTick`, `UiTick` and `_uiTick` cover the timer, and `PaintBusy` and `PaintNoRbnHint` are the overlay painters. In the status bar paint handler that means calling `StatusLinesView()` and testing `_note != null` for the warning colour on line 0.

I'm renaming the culture field to `EnUs` rather than inlining `CultureInfo.InvariantCulture` or a fresh `GetCultureInfo` call at each site. The invariant culture would probably format these patterns the same way, but switching cultures is a behaviour question, not a rename, and I want this to be purely mechanical. Keeping one static field per form also keeps the calls short inside the long interpolated strings.

This is a rename across partial classes, so every declaration and reference has to move together or it won't compile. The `PropForm` culture field is probably declared in another partial file that I still need to find and rename. The dictionary, timer and note field declarations, the constructor wiring of `_uiTick` and the tile registrations calling `OnTileLeft` also need checking. `NoteCount` is left alone. `PropHoursForm` has its own private `De` and gets the same rename independently. Afterwards I'll search for any leftover `De` or `A12`/`A163` references, including in tests that might reach these members.

On edge cases, the logic stays as it is. `Pct` still returns the en dash for NaN and "N %" otherwise. `StatusLinesView` still returns the shared array when there is no note and a clone otherwise, and handles an empty `_statusLines` by returning just the note. The expired-flash cleanup in the tick still copies the keys before removing them. Only identifiers change.

A test should pin down the formatting so the rename provably changes no output. For a known target, the tooltip should show values like "1,234 km" with a comma separator and latitude with a decimal point ("12.3°"). `Pct(NaN)` should give "–" and `Pct(42.4)` should give "42 %". The hours window hour labels should read "00" through "23". This should hold even when the thread's current culture is German, which confirms the explicit en-US culture is still what drives formatting. A small check that a shown note replaces status line 0 and turns it the warning colour would cover the renamed note path.